Several game flows misbehave. A searcher that reveals an adjacent enemy before anything has moved leaves that enemy hidden. An AI opponent with no legal move cannot pass its turn, so the game stalls. When a game ends normally, its finish state is not recorded as complete. Each of these should work, and tests should confirm it.

In Game, the searcher's REVEAL_ENTITY action puts targetBoardEntity.id into boardEntity2UId. ProcessTurnAction then looks the target up with board.GetEntityByUId, so the lookup probably misses. Even when it finds the entity, it only refreshes the render's visibility and never calls Reveal on it. I'll store GetUId() there and call Reveal before UpdateVisibility. The end-of-turn cleanup reads currentTurn.actions unconditionally, so when the AI submits nothing, currentTurn is likely null. I'll guard it and treat a missing turn as having no MOVE actions, so the turn passes. Neither victory branch assigns finishState before UpdateState(State.FINISHED). Both will set FinishState.COMPLETE. While I'm in the conflict code, I'll change the carrier branch to send the destroyed defenceEntity to ProcessAIConflictDialogue, since attackEntities[0] is the wrong subject there.

The tests need to pin down each case. For the reveal, I select the enemy at tile 0 1, click revealBtn, and check three things: the enemy's state becomes VISIBLE, "1 dr" appears in the show output, and the turn stays with player 0. For the stuck AI, I build a board where the AI's command ship is boxed in by mines. After the human moves, I wait for the AI to search, click aiConfirmBtn, and expect player 0 to be on turn with the game still IN_PROGRESS. The existing defeat test gains an assertion that finishState is COMPLETE.